In the skin-writing code, the three buttons every skin gets (Back, Start and Search) are built as plain XmlNode variables. Each one is then cast to XmlElement on every single SetAttribute call. This makes the block noisy and repetitive, and it hides the simple intent: create three elements, set three attributes on each, and append them. The code should read cleanly and keep the exact same output: the same buttons, in the same order, with the same MappingColor, OnClick and ToolTip values.

Right now each button is declared as an XmlNode from doc.CreateElement("Button"). It is then cast with ((XmlElement)x) three times so SetAttribute can be called, and after that it goes to buttonsNode through AppendChild. CreateElement already returns an XmlElement, so the XmlNode declaration throws away type information the code needs right away. That forces nine redundant casts. Nothing is broken. The casts can never fail. They are just clutter in a spot that the comment says should write values "exactly as given."

The smallest fix is to declare buttonBack, buttonStart and buttonSearch as XmlElement, then call SetAttribute on them directly. I could also fold the three near-identical blocks into a helper that takes color, click code and tooltip. That is tempting, but it changes the structure more than this cleanup needs, and it would add a new method. Changing the declared types gets rid of the noise and leaves every value, every attribute order and the append order visibly untouched. That makes the change easy to check by eye. AppendChild takes an XmlNode, and XmlElement derives from it, so those calls still compile as they are. The variables are local, so nothing else in the file depends on their declared type.

Behavior should be identical. The document should still end up with three Button children under the Buttons node: Back (0xF7941D, 0x1B), Start (0x66CC66, 0x71) and Search (0xA0410D, 0x72), in that order. A test that writes a skin and compares the resulting Buttons element, attribute by attribute and in child order, against those values would pin this down and catch any slip in the literals.